The server and other parts of the product refer, by name, to many codes that the shared code enums do not define. Examples are computation types such as RMS and FFT, attributes such as MaxInCycle, a G phase, a degree unit, extra categories such as Flicker and Harmonic, and averaging types such as Trigonometric. Those references cannot resolve today. Every one of those names needs to exist in the matching enum. The values that existing members already have must not change, because stored or exchanged data depends on them.

Today the code enums in this namespace stop at their current last members. One enum ends at None. CodesComputationType ends at EndDurationValue, CodesAttribute at MinMaxAvg, and CodesPhase at None. The unit enum ends at Radians, and the input-type enum ends at Vdc. Two enums end at FlickerSeverity and Sum, each with a trailing comma. The category enum ends at Statistic, and AvgCalculationType ends at RMS. Callers elsewhere in the server use member names that none of these enums declare, so those references fail. The events and measurement enums are getting the same kind of extension, which suggests a shared set of names is expected across the codebase and not just here.

I will add each missing name to its own enum, directly after the current last member, with a short comment marking the group. Inserting the names in alphabetical or logical order would read better, but most of these enums use implicit values. Inserting anywhere but the end would shift the numbers of members that are already in use. Several of these enums are byte-backed and are probably persisted or sent over the wire, so silent renumbering is the thing I most need to avoid. Appending keeps every existing member at its current value. That includes the None that closes the first enum: appending after it leaves its value alone. The doc comment there says that adding after None moves its value, and I should check that claim. Under C#'s implicit numbering, only inserting before None would change it. I could give the new members explicit values, but the surrounding enums don't do that, and appending already gives stable numbers.

I also considered changing the callers to use the closest existing member, for example treating a "Trigonometric" average as Arithmetic. I rejected it because those names carry distinct meanings that the callers depend on. Collapsing them would lose information and would spread guesswork through code I don't own here.

Some edge cases need care. C# is case-sensitive, so Pq and PQ, or Q and the existing members, can live in the same enum. Still, each appended name has to be checked against the members I am not looking at in that enum, since a duplicate is a compile error. Some names look odd, such as _Peak, _degree, MAIN_META_CURVE and TYPE_ABn_N. It is unclear why they take those exact forms, but callers spell them that way, so I keep them exactly. AvgCalculationType gains its own None, which is separate from the None members elsewhere. Capacity matters too: CodesComputationType, CodesAttribute, CodesPhase and AvgCalculationType are byte-backed, and the first enum gets roughly seventy new members. I need to confirm that its underlying type still holds every value if it is also a byte.

Beyond this file, any switch statement or lookup table that maps these enums to strings, units or database codes may need entries for the new members. Otherwise they may fall into a default branch. I still need to check whether the existing defaults, which sometimes throw, are acceptable for now. Serialization that stores names rather than numbers should simply gain the new values.

A test should pin the numeric values of the existing tail members: the first enum's None, EndDurationValue, MinMaxAvg, CodesPhase.None, Radians, Vdc, Statistic and AvgCalculationType.RMS. That catches any future reordering. It should also check that Enum.Parse resolves each new name in its enum, and that the largest value in each byte-backed enum stays within the range of a byte.